In the survey planning code, a local that holds the result of Fun.GetRadio in two turn-around distance blocks has the opaque name jQ. It should get a descriptive name, in line with the renaming of cryptic identifiers across the Component.Survey files, so that these branches are easier to read and maintain.

In two places, Dist is set from _setting.TurnAround. The code finds the WayPoint command (in at least one block with cmds.Find), takes its Pos, calls Fun.GetRadio with start.Pos, stop.Pos, that point and face_rad, and stores the result in a local named jQ. If jQ is not null, Dist becomes half the absolute TurnAround times 0.01. Otherwise the code throws a bare Exception. The name says nothing about the value, so a reader has to work out from the call that it is the ratio GetRadio returns, only checked for null.

I am renaming jQ to ratio in both blocks. I am not restructuring anything, because the comment in the first block says the check only throws when a face exists but GetRadio returns null. The two Dist expressions place Math.Abs slightly differently but give the same value, and I keep both as they are. This is a pure rename with no change in behavior. Existing tests of the turn-around distance, and of the exception when GetRadio returns null, should pass unchanged.